When items for an issue number are fetched and attachment content is allowed, the returned data models still come back without that content. The caller's choice seems to be ignored. Callers need attachment content to be included when they ask for it.

This query path passes an options object to Container.DataModelBuilder.CreateDataModelsFromEntityModelsAsync, built with the anonymous-type shorthand new { canIncludeAttachmentContent }. That shorthand names the property after the local variable, so the property is camelCase. The builder probably reads this option by the PascalCase name CanIncludeAttachmentContent, with a case-sensitive match. If so, it never finds the flag and falls back to its default, so attachment content is left out.

I'll name the property explicitly as CanIncludeAttachmentContent and assign it from the local. I prefer this to renaming the local, which would break camelCase naming for locals. I also prefer it to making the builder's lookup case-insensitive, a wider change that could affect other callers. Other places that pass anonymous option objects to the builder still need a look for the same mismatch. The concurrency setting, canRebuildConcurrently, stays as it is. A test should fetch items for an issue number that has attachments and check two cases: attachment content is present when the flag is true, and absent when it is false.